The date-parsing helper in DraroTra.Helpers has three fallback paths: empty input, unparseable input, and an exception. Each one builds the default date of 1 January 2000 in a throwaway local (date1, date2, date3) and then returns it. The temporaries add noise and the numbered names suggest differences that don't exist. Please tidy these paths so they read plainly. Behaviour and logging must stay exactly as they are.

The method returns the 2000-01-01 fallback in three places. The first is when textDateTime is null or empty. The second is when DateTime.TryParse and the en-US TryParseExact against the dates formats both fail. The third is inside the catch block, after the Fatal log and the ErrorLogger entry. Each path assigns a new DateTime(2000, 1, 1) to a numbered local and returns that local on the very next line. The locals are never read anywhere else, so they add nothing. The numbering also makes the three branches look as if they might return different things when they don't. I'll return the constructed value directly in each branch.

I also considered a single shared default, such as a static readonly field, which would remove the repeated literal. I'm holding back from that here because the log messages spell out "2000,1,1" by hand, so the date and the text would still have to be kept in step. That is a bigger, separate cleanup. The log calls, their message text, the trailing "^" delimiter, and the branch order all stay as they are. The OLE-day handling also stays, so the parsed result for valid input is unchanged. Existing tests should still pass unchanged. They should pin three things: empty input, garbage input, and input that makes the conversion throw all return 2000-01-01 and log once through ErrorLogger. Valid input should still return the parsed value.